The issue 13 coverage tests in the project scene leave two behaviours unchecked. The first is what a user sees when a model arrives the way an AR view publishes it. That model names a bucket and object for an already converted glb, and it should be downloaded straight from the project's files and loaded without going through conversion. The second is whether the inspector shows the Resource Animation panel for the selected resource before a keyframe is created with the gizmo. Both need end-to-end checks so that regressions show up.

The test class already covers several gaps in the project scene as the start builds it. It places a local project file and converts it, shows a TrimBim model's properties, moves a resource instance with the gizmo, and reports a failed translation. The gizmo test waits until the transform gizmo has a selection and the apply button reads "Create Keyframe", and then it clicks. It never checks that the inspector is showing the resource's animation context. A regression there, such as the panel missing or naming the wrong task or resource, would go unnoticed. I plan to add a wait on the existing `Inspector()` and `Shown()` helpers for the "Resource Animation" panel. Its text should contain `Task={task.Name},Resource=h13aud Crane`, and the shown text goes in the failure message.

The bigger gap is the direct-download path. An AR view lists models by bucket and object name, meaning a glb the publish service already put in the project's files. No test drives that path, so a change that routes such models through conversion, or that builds the object key wrongly, would pass.

For the new test I create a tenant and project through `ProgramRun`. Before opening the project I put the existing one-triangle glTF at `vb_glb/<escaped name>.glb`, so the file exists when the client asks for it. I use a name with a random GUID so runs don't collide. I escape it with `Uri.EscapeDataString` because it contains a space, and the stored key has to match the key the client requests. Whether the client escapes object names the same way still needs a look. If it doesn't, this test is exactly where that mismatch will show.

I considered going through a full AR view publish flow, but that would pull in far more machinery than the behaviour needs. Instead I build an `ArModel` by hand with `ModelType.BIM`, an `.ifc` source name, bucket "vb_glb" and the glb object name. I turn it into project object data with `CreateProjectObjectData()` and add it through `IProjectObjectDataController`. That is the same data an AR view carries, fed in at the same point the app would use.

The assertions need care. I take the job as the last notification titled with the `.ifc` name. I wait up to 2000 iterations for a `ProjectObjectPC` whose data GUID matches and that has renderers in `ColliderToRenderer`, and on timeout I report the job's sub-notification texts. Then I check three things. The mesh has 3 vertices, which proves it is the triangle we stored and not some placeholder. "Downloaded Model File" appears among the sub-notifications. No sub-notification text contains "Conversion". That last check is the real point of the test, because it catches a silent fallback to conversion that still happens to load something.

No production code changes with this; it is test-only. I also extend the class summary to mention the new item.